In the shop's sell logic, the count of items being sold sits in a local called `num`. That name says nothing about its role. It should be renamed so the code reads plainly as the amount sold, with selling behaviour left exactly as it is.

In `SellItem`, `num` starts as the held stack's `Amount` from `UIManager._instance.pickItem`. It drops to 1 while Left Shift is held. It is then used twice: multiplied by `Item.SellPrice` for `AddCoin`, and passed to `RemoveOneItem` with `isNotProps: true`. The existing comment already talks about selling "one item, not the whole stack". `amount` matches that wording and the `Amount` property it copies, while `num` only tells the reader it is a number. I'm doing a rename, not a rework, so the Shift check, the multiplication and the removal call keep their current form.

The variable is local, so the rename touches only its declaration, the Shift branch and the two uses below. No callers are affected. Nearby files get the same kind of cleanup: `btnmUI` becomes `btnUI` in `DialogPanel`, and `temVector3` becomes `goal` in `FollowPlayer`. A test should confirm that selling a stack still credits amount times `SellPrice` and removes that many items, and that holding Shift still sells one.